For the BMI270, the Offset View should be usable for its one job: reading and adjusting the sensor's offset registers. Pressing Read should fill the accelerometer and gyroscope X/Y/Z offset fields and the two offset-enable checkboxes from the device's registers. Values the user edits should go back to the right registers on Write, without changing neighbouring bits or untouched axes. This matters because wrong sign handling or clobbered enable bits would quietly corrupt the sensor's calibration.

The behaviour I need is set by the register layout, which the test board lets me set and read directly. 0x70 carries the accel offset enable: with it at 0x08 the accel checkbox must come out checked. 0x71 to 0x73 are the signed 8-bit accel offsets, so 0xF6 in 0x71 must show as −10. Gyro offsets are 10-bit two's-complement values. Their low byte sits in 0x74 to 0x76, and their top two bits are packed into 0x77, which also holds the gyro offset enable. So 0x74 = 0x20 with 0x77 = 0x41 has to read as 0x120 for gyro X, with the gyro enable checked. I still need to check how the view binds its NumericUpDown and CheckBox controls, and whether Read and Write run off the UI thread. The test assumes they might, so it pumps until the values settle rather than asserting straight away.

Write is the tricky direction. Setting gyro Z to −2 has to become 0x3FE. The low 0xFE goes into 0x76, and the high bits merge into 0x77 as a read-modify-write so that the existing X high bits and the enable bit survive: 0x41 must become 0x71, not 0x30. The accel X register, which the user never touched, must still hold 0xF6 afterwards. That proves the negative value round-trips through sign extension and back. The control ranges have to allow −128..127 for accel and −512..511 for gyro, or the values clamp.

The test drives the real menu item, opens OffsetView, clicks btnRead and btnWrite, and checks 0x72, 0x76 and 0x77 plus the unchanged 0x71. It needs a small recursive Find helper over Controls.Find, because the numeric fields and checkboxes are probably nested in group boxes. It also takes a screenshot for the memory-map documentation.